The configurators and the bridge tool do not agree on how the shared result and session enums are spelled. One configurator reports `DIAGNOSTIC_OK` and `INCORRECT_J1939_ADDRESS_CLAIM`, another reports `Busy` and `ConnectionEstablished`. Read and write results show up as `SUCCESS`/`ERROR` in one place and `OKAY`/`FAILED` in another. Session names differ the same way. Against the current enum definitions the project does not build, and callers cannot handle results from different vendors the same way.

This configurator should use the agreed member names. `UdsConnectionResult` should return `CONNECTION_ESTABLISHED` or `TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU`. `CONFIG_RESULT` should use `OK` and `CONFIG_ERROR`. `UDS_SESSION` should use `DEFAULT`, `PROGRAMMING` and `CONFIGURATION`. Its behaviour should not change.

This configurator still uses an older vocabulary for the shared enums. `ConnectAsync` starts with `UdsConnectionResult.DIAGNOSTIC_OK` and sets it again after the ECU scan. It switches to `INCORRECT_J1939_ADDRESS_CLAIM` when `configJ1939Address` differs from `J1939NetworkManagerService.ClientInfo.Address`. The read and write loops record `CONFIG_RESULT.SUCCESS` or `CONFIG_RESULT.ERROR`. The session handling refers to `DEFAULT_SESSION`, `PROGRAMMING_SESSION` and `CONFIGURATION_SESSION`. The Jalnonix configurator, the UDS connection class and the bridge tool are being moved to one naming set in the same effort, so this file has to follow or it will stop compiling.

The need is consistency, not a behaviour fix. Callers that switch on `UdsConnectionResult` or `CONFIG_RESULT` should see the same members whichever vendor configurator they use. The address-mismatch case in particular gets a name that says what it means. The Jalnonix configurator's `Busy` and this file's `INCORRECT_J1939_ADDRESS_CLAIM` both become `TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU`.

I want a straight rename and no translation layer. I could keep the old names as aliases or map between them inside this class, but that would keep two vocabularies alive. It would also hide the mismatch the renaming is meant to remove. Every use site here maps one-to-one:
- `DIAGNOSTIC_OK` becomes `CONNECTION_ESTABLISHED`.
- `SUCCESS` becomes `OK`.
- `ERROR` becomes `CONFIG_ERROR`.
- The session members lose their `_SESSION` suffix.

There is one non-enum adjustment. The named argument in the `SvcSecurityAccessAsync(19, ...)` call is probably now `noRetries` in the connection's signature, where it used to be `isNegativeResponseRequired`. I keep passing `false`. I still need to read that parameter's documentation to confirm that `false` carries the meaning this call wants under the new name.

The control flow must stay untouched. The `IsSubscribed` check still sits before the try block, so its J1939 exception reaches the caller unwrapped. The result is still reset after the scan and then possibly overwritten by the address comparison. In the write path's cleanup, the fallback still runs only when `udsConnection` and its `ActiveSession` are non-null and the session is not `DEFAULT`. Inside that fallback, `SetSessionAsync(..., DEFAULT)` still sits in an inner try/finally. The configuration entry still goes programming, then configuration, then security access level 19. The preparation step still sends tester present and then switches to the default session before reading 0xF100. With `throwExceptionByError` false, a failed read or write now records `CONFIG_ERROR` together with the exception and the parameter. On success it records `OK`.

Other places need to agree. The enum definitions themselves must carry the new members. Any UI or service code that inspects these results, and any resource or localisation keyed on the old names, needs a check. Tests that assert on the old members will fail to build until they are updated.

Tests should pin down the following:
- `ConnectAsync` returns `CONNECTION_ESTABLISHED` when the claimed address matches, and `TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU` when it does not.
- Each read or write result carries `OK` on success and `CONFIG_ERROR` with the original exception on failure, in parameter order.
- The cleanup returns to `DEFAULT` only when the active session is something else.
- The configuration sequence requests `PROGRAMMING` before `CONFIGURATION`.